In FBPanel, the boolean that blocks friend taps during the cooldown is just called `buttons`. That name doesn't say what it means, so the guard and the cooldown logging are hard to read at a glance. It should be renamed so it clearly reads as "are friend buttons currently accepting taps". Behaviour must stay exactly the same.

FBPanel keeps a private bool `buttons`, initialised to true. Its doc comment says it is cleared for a few seconds after a friend is picked, so repeated taps cannot start more than one match. The FacebookPanel_Friend case returns early when it is false. DisableRoutine sets it to false, waits `time` seconds, sets it back to true, and logs the value through RALRIROUtils.Log before and after. The logic works. The problem is the name, which reads like a collection or a reference to the buttons rather than a state flag. Renaming it to `buttonsEnabled` makes the guard `if (!buttonsEnabled) return;` read naturally and lines up with the existing comment.

This is a pure rename of a private field, so only references inside this class need updating: the declaration, the guard, and the four uses in DisableRoutine. I'll keep the log prefix "Buttons: " as it is, so log output stays unchanged. Nothing outside the class can see the field. Any test should only confirm that a second friend tap during the cooldown is still ignored and that taps are accepted again after it ends.